The FMP5x wizard pages build their menu list items with a Font type from the CoDIA EDD data types, but references to it use an outdated namespace path and are inconsistent with one another. That type now lives under the CoDIA extension's EDD data types namespace. All wizard code needs to point there so the device model builds and renders consistently again.

This page builds two StringMenuListItem entries. One is the bold "Device tag" heading and the other is its explanatory help text, and both are tied to "Parameters.STD_ENPDeviceTag_1". Each passes a font built with global::CoDIA.EDDDataTypes.Font. Elsewhere in the device model, another page already uses a different path, global::CoDIA.EDDDataTypes.EDDDataTypes.Font. So the code disagrees with itself about where Font lives. The type itself now sits in the nested EDDDataTypes class under CoDIA.Extension.EDDDataTypes, which probably means the old references no longer resolve.

I'll replace each fully qualified reference with global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. I'm not adding a using directive, because these pages consistently spell out global:: paths, and a using directive could cause ambiguity with other CoDIA names. The constructor arguments stay exactly as they are: the bold/italic/underline flags, size 100, black foreground, empty background. That includes the 100.0 literal on the Analog Input page. The same swap is needed on the SIL confirmation, commissioning, simulation and Analog Input pages, and on any other pages still using either old path. A project build is the main check. A quick render test could confirm that the heading is still bold and underlined and the help text is still plain.